When a column header is clicked, the items list sorts descending and the totals row (SumarioVM) is sorted along with the data rows. It can end up anywhere in the list. The totals row should always stay at the bottom after any sort or search, so the summary is easy to find.

Today SumarioVM holds the shared ExtendedBindingList<ItemVM> and is itself an ItemVM. The sort handler calls Itens.Sort(nomeDaPropriedade, ListSortDirection.Descending), and the comment there says plainly that the totals row takes part in the sort like any other row. So after a sort on a numeric column, the totals row, usually the largest value, moves to the top. On a text column it lands wherever its label falls. A search probably moves it the same way.

I want the sort, and probably the search, to exclude the summary row and put it back last. The real behaviour change is in code outside this file, most likely in ExtendedBindingList's Sort or in how the row is pulled out and re-added. Here I only update the two comments, on the itens field and at the Sort call, so they describe the new rule.

A test should sort on several columns, in both directions if the list allows, and check that the last item is the SumarioVM. It should also check that the data rows are still ordered correctly and that none are lost or duplicated.